When a minion card sets up its animator, in both the player and enemy card minion controllers, the animator controller is first copied into a throwaway local variable and only then assigned. This adds noise without adding meaning. The assignments should read directly, and behaviour must stay exactly the same.

Right now, in Awake of the card minion controller, the code instantiates a random minion scriptable and stores it in _CardData. It then copies _CardData._Anim into a local RuntimeAnimatorController and assigns that local to _MinionAnimator.runtimeAnimatorController. _InjectDataStat does the same with cardDataStats._Anim. The enemy controller repeats the pattern with a var named tempAnim. The temporaries carry no conversion or null handling, so assigning the field directly is equivalent.

I'm keeping one detail exactly as it is. _InjectDataStat reads the animator from the passed-in asset, not from the instantiated clone in _CardData. Both refer to the same controller reference, so switching would be harmless, but this is meant to be a pure tidy-up. The same edit goes in both controllers so they stay consistent. No logic changes, so no new test is needed. A quick play-through should confirm minions still animate both from the random pick in Awake and after _InjectDataStat.